The XML read helpers on the log classes, such as ConfirmationslogXml in the import code, store the deserialized object in a throwaway local and then return it. This adds noise across the exchange utilities. The helpers should return the deserialized result directly, with no change in behavior.

Both ReadFromXML overloads on ConfirmationslogXml, the file-path one and the TextReader one, build an XmlSerializer for the type. They cast the result of Deserialize into a local named items and return it on the next line. The local does nothing. Returning the cast expression directly reads the same and is shorter. In the file-path overload the return sits inside the using block, so the stream opened by File.OpenRead is still disposed after deserialization, exactly as before.

FileslogXml in the export code has the same pattern, so I am tidying it the same way to keep the helpers consistent. Other log classes probably repeat it and need a look. I am not pulling the serializer construction into a shared helper, because that goes past a cleanup. Since nothing observable changes, existing round-trip tests through WriteToXML and ReadFromXML should keep passing as they are.